In the Discount index host, a parent re-render can overwrite the list the host has loaded itself. The parent passes its own PagedResult, from a date or filter search, on every render. Once the user pages through the list or runs a table search inside the host, almost any later parent render puts the parent's stale page back. The host should take the parent's result only when the parent actually sends a new one. It should keep showing whatever it loaded since then, so paging and table searches are not undone. The same fix is wanted in the sibling index hosts.

Today OnParametersSet copies PagedResult into _lastPagedResult whenever the parameter is non-null. A null parameter never clears it. The host's own loads, the index fetch and the table-wise search, assign the BuildPagingModelForBlazor result to PagedResult only. The trouble is that Blazor reapplies parameters on every parent render. The parent keeps holding its last date or filter result, so each render overwrites PagedResult and _lastPagedResult with that same old object. The page the host fetched for itself is lost, and the user drops back to the parent's page.

I will remember the last object the parent sent in a new _parentPagedResult field. The parent's value is accepted only when it differs by reference from that field. In that case I record it, and if it is non-null it becomes _lastPagedResult. After that check, PagedResult is always set from _lastPagedResult, so a parent that resends the same object, or null, leaves the shown page alone. For this to work, both host loads have to write _lastPagedResult as well as PagedResult. Otherwise the reassignment would bring back an older page. I could compare contents instead, but reference identity is the cheap and direct signal for "the parent produced a new search". Two different parent searches always come back as new wrapper objects, so they still count as new. A parent going from a result to null updates the tracker but keeps the current page, which keeps the old no-clearing behaviour. Clearing is still left to ResetAndReload. The unused Forms and Headers usings can go.

The MemberTypeCustomerMap and Pos hosts get the same pattern. GenericIndex needs its own adjustment, probably so that its post-render reload runs only once. A test should pin down three cases. Paging or a table search in the host survives a parent re-render that passes the old result. A fresh parent search replaces the host's page. A null parameter does not blank the list.